The generated data model classes in Calbetro.Platform.Core.Models.Data no longer build cleanly. The EfIdProperty and EfRefProperty annotations are written with named arguments, and the argument names differ from file to file: allowedValuesSource, isOwner, expandable, defineValueProperty and others all fill the same slots. Some files also import namespaces that are not needed and may not resolve. I want every model file, including the report classes, to compile against the actual attribute definitions. The pairing each attribute records between an id property and its Ref property must stay exactly as it is now.

In this file, ReportReport and its neighbours mark each key property with EfIdProperty and each navigation property with EfRefProperty. Each attribute takes two booleans and two strings. The strings tie id1 to id1Ref, container to containerRef, form to formRef and dataView to dataViewRef, and each back-reference collection to its RefIds partner. Every call is written with named arguments: allowedValuesSource, allowValuesOutsideSource, isCollection, refPropertyId, idPropertyId and targetClassId. Named arguments to an attribute constructor bind only if the names match the constructor's parameter names exactly. Looking across the model files, the same four slots appear as isOwner/isRequired/refIdsPropertyName, as expandable/eager/referenceName, as defineValueProperty/signalDependency/referencePropertyName, and as several other sets. At most one of these sets can be the real one, so most of these usages probably fail to compile. Even the ones that do compile would stop compiling if someone renamed a parameter.

CalendarItemEvent already uses the plain positional form, for example EfIdProperty(false, false, "containerRef", "container"). That form depends only on the order and types of the arguments, so I am moving every usage to it. I considered rewriting all the named arguments to match the real parameter names instead. That means choosing one naming and editing every file to agree with it, and the same drift would return the next time a generator or a person writes a new name. The positional form is shorter, matches the file that already works, and cannot disagree with the constructor about names.

The main risk is order. With named arguments, the order written does not have to be the constructor's order. With positional arguments, it is the only thing that counts. In this file the named arguments already appear as bool, bool, string, string, which is the shape the positional calls elsewhere use. I keep the values in that order and change none of them: id1 stays paired with id1Ref, and the back-reference collections keep true in the second slot. I still need to confirm against the attribute constructors that the second boolean really sits second. CalendarItemEvent passes false there for a collection property, so I cannot be sure what that slot means from the call sites alone. Changing the form must not change any value.

I am also dropping two usings, Calbetro.Platform.Core.Features.Security.DataModels and TLBP. Nothing in the parts of this file I am editing seems to use them. If either namespace does not exist in the build, the using directive is an error by itself. Before removing them I want to search the rest of the file for types they might supply. The other usings stay, including System.Web.Script.Serialization, though the back-reference properties name ScriptIgnore by its full namespace. That attribute keeps the JavaScriptSerializer from walking from a report into every list item that points at it, and it has to survive unchanged.

The same cleanup is needed in the other model files: the notification message, the search results record, the user operation list and UserSpecifiedTaskInfo, plus whatever else uses these attributes with named arguments. I will grep the whole namespace for "EfIdProperty(" and "EfRefProperty(" followed by a name and a colon, so I don't miss one. In the calendar event I am also removing the fully qualified namespace prefix, since the file already sits in Calbetro.Platform.Core.Models.Data.

The first thing to check is that the project builds. Beyond that, a reflection-based test would lock in the metadata. It should read the EfIdProperty and EfRefProperty attributes on id1, id1Ref, container, form, dataView and the back-reference collections, and check that each one carries the same two booleans and the same two partner names as before. A second check should serialise a ReportReport with JavaScriptSerializer and confirm that the back-reference collections do not appear in the output.